Throughout the MSA declaration code, and similar spots elsewhere, every transaction scope is opened by hard-casting the main manager we receive to the concrete `UbiMainManager` class. That cast is noise. It also ties these routines to one implementation: anything else passed in fails at runtime instead of being rejected by the compiler. Transaction scopes should be opened straight from the manager reference each routine already holds. Redundant casts that only restate a type the compiler already knows should go too. Commit behaviour, return values and the "modified" flags must stay exactly as they are.

Each routine in this file that persists something opens a `UbiTransactionScope` by passing `(UbiMainManager)mainManager`. This covers flagging a DTS MSA as sent when `avecCommit` is true, updating the establishment's `MSACodeActiviteProfessionnelle`, updating the company's `MSACodeMSAEmission`, and updating `MSAUniteGestion`. That is an explicit downcast from whatever type `mainManager` is declared as to the concrete kernel class. If the object is not a `UbiMainManager`, the cast throws before any work starts. It also hides the real dependency, which is only that the scope needs something it can run a transaction against.

I want every scope opened with `new UbiTransactionScope(mainManager)`. This depends on the constructor accepting the declared type of `mainManager`, either directly or through an implicit conversion. I still need to confirm that it does in every place I touch, and that no other overload becomes a better match and changes which constructor runs. I am not keeping the cast and just documenting it. The same pattern appears in the DSN creation helpers, the contact, contract and dossier code, and the MSA duplication code. Fixing only one file would leave the codebase inconsistent, so those call sites change together.

The other noise is in the two builders that return a `DeclarationDtsMsaChangementSituation`. The "normale" branch and the PE22/PE24 "supp" branch each finish with `elementAAjouterTypeX as DeclarationDtsMsaChangementSituation`. Those `as` casts only compile because a reference conversion exists, and since a plain assignment is expected to compile, it is an upcast. An upcast with `as` never yields null for a non-null reference. Assigning directly returns the same instance, with all the fields already set on it (for example `DateNaissance` and `DateNaissanceInitiale`). If neither branch matches, `elementAAjouter` keeps whatever value it had before, as it does today.

Behaviour inside the scopes must not move. In the code-update methods, `modifie = true` is set inside the scope before the commit, and the comment notes that it only means a change was attempted. I leave that ordering as it is. The comment on the `avecCommit` path saying the caller owns the transaction when no commit is requested also still holds. Commit errors keep going through `errorContainer` where they did before. The DSN helpers that set the CVAE dates and create the DSN use the same reasoning for dropping `(UbiDate)null`, `(Int64?)null` and `(Guid?)null`. Conditional expressions whose type comes from the assignment target or parameter don't need the cast. For the call with several arguments, I still need to check that overload resolution picks the same method once the nulls are no longer explicitly typed.

Any other file that builds a scope from a downcast manager should get the same treatment. A project-wide search for `(UbiMainManager)` and the fully qualified `(Valdera.Kernel.Meta.UbiMainManager)` should find them. Any cast that is still needed because the variable's declared type really is unrelated is a separate matter, and I will look at those individually.

Tests should pin down four things. Each code-update method still returns true when the stored code differs, and persists the new code after the commit. When the stored value already equals the argument, nothing is written and no scope is opened. The PE22/PE24 builders return an instance of the expected derived type, with the birth dates copied from the employee. Flagging with `avecCommit` set still marks the declaration and reports commit problems through the error container.